When a saved goods receipt is reopened and the user clicks Editar on its last item, the screen fails under Mono instead of loading that item for editing. It should behave as it does on Windows: no error message, the lot grid showing only that item's own lots, and the user able to change the quantity, put the item back with Incluir and save. The saved receipt should then hold the untouched first item and the edited last item with its new quantity. I also want an automated test that covers this path end to end.

The items grid dtgItens is bound directly to lstItemRecebto, a plain List. When an item is taken out for editing, the list changes, but a List raises no change notification, so the CurrencyManager behind the grid probably keeps a position that still points at the row that is gone. If that row was the last one, the position now lies past the end of the list. When the form rebinds with `this.dtgItens.DataSource = this.lstItemRecebto`, Windows' grid ignores a stale position past its rows. Mono's grid instead tries to move its current cell to that position and throws. Editing any item except the last one probably goes unnoticed, because the stale position still falls inside the list.

The smallest fix is to call Refresh on the list's CurrencyManager through the grid's BindingContext just before rebinding. That clamps the position back within the list. I limit it to Mono by checking `Type.GetType("Mono.Runtime")`, so the path Windows users run stays exactly as it is. Other options the code suggests: switch lstItemRecebto to a BindingList so removals are announced, or clear the DataSource before rebinding. Either would reach every place that uses the list or change behaviour on Windows too, which is more than this failure needs. Catching the exception would hide the cause and leave the grid's current cell in an unknown state.

Reproducing it needs a receipt with at least two items, so that the edited item is the last row but not the only one. I build that in the test through the screen itself. It opens frmRecebimentoMercadoriaPME_NewFinal, starts a new invoice with btnCadastrarNf, and enters product A with 30 units and product B with 5 units, each with its own lot. It then picks a payment condition, saves, and reads the new receipt id from the private `_IdRecebto` field. A second screen reopens that receipt through btnPesqRecebto, using AoAbrirDialogo to preset `_fk_id_receb` on the list dialog.

Entering lots needs a small helper, DigitarLote. It types into the new row of dgvLote cell by cell through real grid editing: BeginEdit, setting the editing control's text, NotifyCurrentCellDirty, then EndEdit. One Mono quirk matters here. When the current cell enters a bound grid's new row, Mono adds the row and jumps to the next new row. So the helper remembers NewRowIndex and sets the current cell back to the target row if it has moved.

For Editar, the test first makes row 1 the current cell, since the real click would do that. It then calls dtgItens_CellContentClick for column 0, row 1. That leaves the grid's position on the last row, the one the edit removes.

The test then pins down four things. No message is raised. The lot grid's non-null lot values are exactly the one lot entered for B, not A's lot and not a mix of both. After txtQtde is set to 7, Incluir and Salvar produce "Registro salvo com sucesso!". Finally, ListRecebtoMercadoriaItens for the receipt returns A with 30 and B with 7, in that order. This proves the rebound list really held the edited item and that the first item came through untouched.